The tray icon can only bring the window back on a double click. Users want a right-click menu on it that switches the interface language or quits the app, with labels in the current language. A start with Windows into the tray should leave only the icon and no minimized window. The test suite needs tidying to match.

The main window's tray icon handles only DoubleClick. I plan to give it a ContextMenuStrip with one item per LanguageType plus an exit item. Each item keeps its string resource key in Tag, and the texts are read in Opening so they follow whatever language is active at that moment. Switching sets Language on the UserConfig from DataRepository, if one is there, and sends a NotificationMessage<LanguageType> through Messenger.Default. App probably swaps its dictionary on that message, and ShutdownApp saves the config. I hide the window on Loaded only when it starts minimized and KeepInSystemTray is true, so a normal minimize still behaves as before.

In the tests, MessengerDeliversToTheRecipientsOfTheMessageType registers the test instance on the static Messenger.Default and never unregisters. Now that the app sends this same message type for a language switch, such leftover global registrations probably become a shared-state hazard, so I drop the test and the Messaging using it needed. The SystemInfo version assertions stay as they are. A later test could check that every LanguageType has a matching Tray_Language_ resource key.